In the core tests, one assertion about fitting the raster onto a large page calls `raster.Fit(1000, 1000, 203, 203)` twice in the same line. That makes it long and harder to read. It should read cleanly and make the fit once, while checking the same thing.

The test today calls `raster.Fit(1000, 1000, 203, 203)` twice inside one tuple, once for DotWidth and once for DotHeight. It asserts that they equal (16, 2). The duplicate is noisy, and a reader has to check that both calls really take the same arguments. It also does the fitting twice for no reason. The next assertion already destructures the result of `Fit(4, 100, 203, 203)`. So I'll store the roomy result in a local named `roomy` and assert on its DotWidth and DotHeight. The expected (16, 2) stays as it is.

I could destructure it the way the four-dot case does. But this check only needs the two dot dimensions, and a named local reads better next to the comment about the page taking the label turned. Nothing else changes. The test still pins down that a large page keeps the label unrotated at 16 by 2 dots.